When a parameter's polling task is periodical, its period does not survive a save and reload. It comes back read from the column that holds the start date. Only a USPD archive task's period reads back correctly today, and the round-trip test has to skip polling tasks to pass. Both kinds of periodical task should store and reload their period faithfully, on first save and on later updates. Separately, tests should rely on the seeded place types rather than creating one when the database has none.

In PollingAndUspdArchiveTasksOfAParameterReadBack, AssertTasks compares each reloaded task with the original. It checks DateStart for non-periodical tasks, but it checks Period only when tasks.USPDtasks is set. The comment there says a polling task's period is read from the column of its start date. That is the fault: the load mapping for ParametrTasks takes Period from the wrong column. I want to fix that mapping, and probably the matching write on insert and update, so that Period has its own column. Widening the test to cover polling tasks is part of the fix; the test should compare the period for every periodical task with a plain else. The fix belongs in the storage layer, which is in files not shown here.

The test has to cover both paths. The first save inserts the tasks, and the second change goes through the update, so both must write the period correctly. On the second change, the polling tasks get period 300 while the USPD tasks get 1200. I still need to check which period values the polling storage accepts, so that the asserted value can actually be stored. Non-periodical tasks keep the DateStart comparison.

The guards that create a place type when TypePlaces is empty come out of this test class and the other test helpers. The seed database is expected to provide place types, so NewPlace can always find a first type. AutoReportTaskOfAPlaceIsAddedAndRemoved reads place.TypePlace.id straight after NewPlace, so it depends on that seed. The test should pin down that a periodical polling task's Period equals what was saved, after both the insert and the update.